The strongly typed resources class for Quadaria does not compile. Its properties, such as `_C_minus_Rotation0`, call `ResourceManager.GetString(..., resourceCulture)`, but the class never defines the resource manager, the culture override, or a constructor. Every string lookup fails at build time. The class should resolve and cache the manager for the project's embedded resources, and let callers override the UI culture used for lookups.

Each accessor in the partial `Resources` class, starting with `_C_minus_Rotation0`, already returns `ResourceManager.GetString(name, resourceCulture)`. Neither `ResourceManager` nor `resourceCulture` is declared in the part of the class I'm working on. The class is partial, so I'll check the rest of the project for another part that defines them before I add anything, or I'll end up with duplicate members. Assuming there isn't one, I'll follow the standard strongly typed resource layout. That means a private static `resourceMan` that is created lazily on first access, keyed by "Quadaria.Properties.Resources" and `typeof(Resources).Assembly`, plus a static `resourceCulture` exposed through a public `Culture` get/set.

I'll also add an internal parameterless constructor so outside code can't instantiate the class. The lazy initialization isn't locked, so two threads could each build a manager and one would overwrite the other. That does no harm, because both instances point at the same resources. The base name has to match the embedded resource's manifest name, which I still need to confirm against the project's root namespace. A test should resolve `_C_minus_Rotation0` without throwing, and should check that `ResourceManager` returns the same instance on repeated access. It should also check that setting `Culture` changes which culture is used for lookups.